The main menu offers a reports view, a general-information panel and a way to delete a measurement from the template, but the main form never answers these requests, so nothing happens when the user picks them. The reports view should open the chosen report, or otherwise the latest one, creating a first report when none exists. The info panel should show the template's general information. Deleting a measurement should remove it from the current revision and refresh the tree.

The menu-wiring method already hooks project settings, structure re-analysis and external files, but the menu's reports-view, general-info and delete-measurement requests have no handlers here. These menu events appear to return an object to the menu, so each handler has to produce what the menu will display. For reports, I read CurrentReportNumber from the sender cast to IGMainMenu. When it is below 1, I fall back to project.GetPreviousRevision for the current revision and project folder. If that is also below 1, I create a report with CreateRevisionReport. I then return the revision tree for that report together with the id, so the menu knows which report it is showing. The general-info handler just passes back GetTemplatePreviewControl.

For deletion, I resolve the menu through FindMenu on the sender control instead of casting directly, since this event probably comes from a child control. I call RemoveDimension with CurrentMeasurementId, passing -1 as the second argument, which presumably means no particular index or report; that still needs a check. I then rebuild the view through GetRevisionView and hand back view[0] as both the display tree and the source tree, with view[3] as the spec flag. A test should pin the report fallback order (chosen id, then previous revision, then a new report), and it should confirm that the tree returned after a deletion no longer contains the removed measurement.